The transition wizard stops compiling once the controls project gains a folder of localized strings for presentation event names. Its first page and its properties page must keep taking their titles and headers from the transition strings, so the wizard builds again and still shows the same wording to users.

The wizard sits in namespace Daltemex.Presentation.Controls and sets the page Title and Header from an unqualified Resources class: SetTransition, SelectTransitionTypeHeader, SetTransitionPropertiesTitle and SetTransitionPropertiesHeader. That class is Daltemex.Presentation.Controls.Transitions.Resources, probably reached through a using directive. The new namespace Daltemex.Presentation.Controls.Resources, which holds the Events strings, changes how the name binds. C# looks at the members of the enclosing namespace before it looks at file-level usings, so Resources now resolves to that namespace. Resources.SetTransition then refers to a type that does not exist there, and the build fails.

I could add a using alias or rename the new namespace. But the other files are already built around that namespace, and an alias adds one more name to keep track of. Fully qualifying the four references is the smallest fix and leaves no room for misreading. Other code under Daltemex.Presentation.Controls that uses Resources unqualified probably breaks the same way, so it still needs a look. The check is that the project builds and that both wizard pages show the same title and header text they showed before.